Two problems with the ACS-A scale readout. When the scale never replies, the serial port opened for it is left open, so later attempts to use that COM port can fail. Negative weight readings also lose their minus sign. The port should always be released, and a leading minus should be kept.

Right now the probe creates a SerialPort at 9600 8N1 for the ACS-A, opens it and attaches SerialPort_DataReceived. According to the comment, that handler stores the reply and closes the port. If nothing ever comes back, nobody closes it, and the port stays held. Declaring it with a using declaration disposes it when the try scope ends, reply or not. Disposing it a second time after the handler has already closed it is harmless. I do still need to check that the wait for a reply happens inside that scope, so the port isn't disposed before data arrives.

The parsing loop keeps only the characters that match the numeric regex or are a dot. A lone "-" fails the regex, so "-1.25" turns into "1.25". I'll accept '-' only while newData is still empty, so a minus later in the string still gets dropped. Tests should check that a negative reading keeps its sign and that a stray mid-string dash is ignored.